Exporting a spreadsheet leaves a temporary copy (tempxls) on disk every time. The helper process launched for the conversion is also never released. Repeated exports therefore pile up stray temp files and leak handles. The export should clean up after itself. Whether it succeeds or fails should not change.

Right now the export path creates a temporary copy at tempxls. It builds a ProcessStartInfo that runs convertPath with "-c" on pathImport and tempxls, starts a new Process, and later hands tempxls to StatIODyn.exportAnySpreadsheetToXlsx. Nothing deletes tempxls afterwards, and the Process object is never disposed. I'll declare the process with a using declaration so its handle is released when the enclosing block ends.

I'll delete the temp copy just before the final return, once both conversions have finished reading it. That keeps the cleanup in one spot instead of repeating it in each branch. The delete goes in a try with an empty catch, so a locked or already-missing file cannot turn a good export into a failure. It must not touch success or msg. The existing comment still holds: any other extension returns false with msg left empty.

Since tempxls appears to be set before the branches, File.Delete should get a real path. I'll confirm it is never null or empty at that point. File.Delete itself doesn't throw when the file is already gone.

A test should run an export and then check two things: tempxls no longer exists, and the returned success matches what it was before. A second test should hold the temp file open during the delete and confirm the result is unchanged.